When a document in the collection has no user association for its revision, assigning associations for a user crashes. The old comment says AdjustDeadlineForUser dereferences the null association when the deadline is set and not yet adjusted. Such documents should keep their unadjusted deadline, and the loop should carry on.

The loop walks each Document, looks up a DocumentUserAssociation with list.Find using the document ID, revision and obUserID, and stores the result in _docXUser. It then calls AdjustDeadlineForUser unconditionally. According to the existing comment, a document with no association gets null stored, and AdjustDeadlineForUser dereferences it if the deadline is set and not yet adjusted. One missing association therefore aborts the whole pass and leaves later documents unprocessed.

I'll guard the call at the call site so AdjustDeadlineForUser only runs with a non-null association. I could make AdjustDeadlineForUser tolerate null instead, but skipping here keeps the meaning plain: no association means no per-user shift. Storing null in _docXUser stays as it is, and I'll update the comment to say the deadline is left unadjusted. A test should mix documents with and without associations and set deadlines. It should check there is no exception, that associated documents get shifted deadlines, and that unassociated ones keep their original deadline.